The invoice business logic is cluttered with explicit casts to System.Data.DataSet, DataRow and DataTable on typed dataset members that already are those types. This makes the invoice code harder to read and maintain. The casts should go, with behaviour unchanged.

In this file, blCalculateExpression is called three times: once with dsInvoice cast to System.Data.DataSet, and twice with mydr cast to System.Data.DataRow. The typed invoice dataset probably derives from DataSet, and mydr probably derives from DataRow, so these upcasts only add noise. One thing needs care. If blCalculateExpression has overloads for both DataSet and DataRow, the cast might be what picks the overload. I still need to check that dropping it resolves to the same method, so that no more specific overload on the typed classes gets chosen instead. I keep behaviour identical and do not restructure the calls.

The related invoice files do the same cleanup on (DataTable) casts around Rows, Compute, Columns and Clear. Those should also bind to the inherited DataTable members. Some casts stay, such as BrironexDataTable on VoucherTrn. Given the overload concern, a test should confirm that recalculation after packing, and per-row recalculation, give the same detail values as before.